Component lookups across the explosion and projectile scripts still use the old non-generic form: each asks for a component by passing a type object, then casts the result back by hand. It is verbose and repeats the type name twice per lookup. A wrong cast only shows up at runtime instead of being caught by the compiler. I'd like these lookups in the projectile script, and the related gun, sound, detonation and player-controller scripts, to use the typed form that the engine offers. Behaviour must stay exactly the same: same objects found, same null handling.

Right now Object_Projectile finds its Explosion_Object, the Explosion_Controller on the "EXPLOSION_Module" object, the gun's Object_Gun, its own TrailRenderer, and a hit target's Detonation_Type_Projectile with GetComponent(typeof(X)) followed by an explicit cast. The cast is where the risk sits. If the type named inside typeof and the type named in the cast ever drift apart, the compiler says nothing and the failure only appears at runtime. The generic GetComponent<X>() names the type once and returns it already typed, so it is shorter and the compiler checks it. For a component that is missing, both forms return null, so the existing null checks still mean what they did.

The hit-detection block deserves care. When the hit object has no Detonation_Type_Projectile, the code loops over the child transforms and keeps the last one that has the component. I keep that "last child wins" behaviour as it is. While there, I drop the redundant childProj.transform.gameObject chain in favour of childProj.gameObject, which is the same object. One lookup I leave alone is camControl, which is fetched by the string "DemoPlayerController" and then cast. It is a different overload, not the typeof form, so it stays outside this sweep, though it could be converted later.

The same pattern exists elsewhere. In sfx_Object_Sound and DemoPlayerController it is a plain field assignment. Detonation_Type_Projectile fetches its own Explosion_Object. Object_Gun.Fire has a doubly parenthesised cast chained straight into AddCartridge, and that reads much better after the conversion. I convert all of these the same way, and other scripts probably use the pattern too and need a pass. There is no logic to test in isolation. The check that matters is in play: firing still spawns projectilesPerShot bullets and ejects a cartridge, a hit still triggers the child-held detonation module, and a missing component still gives null rather than an exception.